Two things are wrong today. Choosing a start pose for a new figure does nothing: every figure loads in its default pose whichever pose the user picks, because there is no pose data behind the choice. Also, customers who bought a pro set (pro horse or pro dragon) are not recognised as owning the pro version or the horse or dragon pack the set includes. They then see locked content they paid for. Wanted: new figures appear in the selected start pose, and each pro set grants both the pro version and its matching pack.

Right now `LoadNewModel(_modelID, _startPose)` creates the model, gives it a unique ID and a model ID, adds it to `myLoadedModelList`, and selects it. Its summary says plainly that `_startPose` is unused because there is no start pose data. The parameter is passed through, but the joints keep whatever rotations the prefab has. To fix this I need a table of poses, where each pose holds one rotation per joint in the model's `myJointList`, and I need to apply it when a model loads.

I'll keep the poses as a JSON text asset under Resources, named by a `START_POSE_FILE` constant ("StartPoses") next to the existing setup and project file constants. I'll parse it once, where `mySystemStrings` is read, into a `List<List<Vector3>>`. Parsing once at startup is better than reading it on every load. Keeping the data outside the code means designers can add poses without code changes. Each entry is applied as `localEulerAngles` on the joint at the same index, which matches how joint rotations are edited. I still need to check that `JsonMapper` can deserialize `Vector3` here, since it may need a registered importer, and that the asset really exists, because a null `TextAsset` would throw during initialisation.

There are edge cases. `_startPose` is used directly as an index into `myStartPoses`, so callers must pass a valid index, and I should check where the picker gets its range. The loop runs over `pose.Count` and indexes `myJointList[i]`. If a pose has more entries than a model has joints, it will throw. That assumes every model shares the same joint list layout, which I should confirm for the horse, dragon and bicycle models, or else the data should be keyed per model. The pose is applied before `SelectNewObject`, so the selection and UI see the posed figure.

The other part is entitlements. A pro set is meant to bundle the pro version with a pack. Right now `IsPurchaseUser` looks only at `bPurchased`, and the horse and dragon cases in `IsPurchaseDLC` look only at `isPurchaseDLC3` and `isPurchaseDLC4`. The set flags `isPurchaseSet1` and `isPurchaseSet2` are consulted only for the pro product codes themselves. I'll make set 1 also count as the horse pack and set 2 as the dragon pack, and make either set count as the pro version. I'll add a short summary comment stating that a pro set holds the pro version and its pack. The fantasy, weapons, bicycle and pro product cases stay as they are.

Tests should check the following. Loading a model with each pose index leaves each joint's local euler angles equal to the stored values. A user with only a set flag is reported as a purchase user and as owning the matching pack but not the other pack. A user with neither flag is unaffected.